The Module1 flag that records whether the main window is minimized is called `ald`, and that name says nothing about what it means. It should carry a descriptive name so the code that reads and writes it, and the tests that check it, are easier to follow.

`Module1.ald` is an internal static int. MyForm_Resize sets it to 0 when the window state is Normal and to 1 when it is Minimized, and leaves it alone when the window is Maximized. The auto-start paths set it to 1, along with agj and aof set to 9, when autoStart is 1. The restore path clears it to 0. The comments already have to explain it as "mirrors the window state", which shows the name carries no meaning. I am renaming it to `minimized` instead of replacing it with a bool or reading WindowState directly. That keeps the int type and every write unchanged, so any other code reading it still sees the same values.

Every reference has to move to the new name. That covers the field itself, the assignments and comments in MyForm, and the test that asserts 0 after a single-click on the notify icon. There is also a reflection-based test that builds a list of field names as a space-separated string and looks each one up with GetField using Static and NonPublic. A plain rename will not touch a name inside a string, so `ald` must be replaced by `minimized` there by hand. If it is missed, the lookup returns null for the old name and that test breaks. The other obscure fields, agj and aof among them, keep their names for now.